In ShipInfoModuleDisplay, the code that builds the four corner vertices of each module quad sets their depth from a local called hullZ. The name makes readers think module geometry shares depth with the hull display, which it does not imply. Rename it so the name says it belongs to modules. Rendering output must stay exactly the same.

In the module display's vertex loop, each module plan mp gets four corners. They are x1 and y1 shifted by ShipPlan.GetModuleWidth and GetModuleHeight times gridSpacing. All four use a z value from a local named hullZ, which is set to 0. The value is right, but the name is misleading. This class draws modules, and "hull" points at the separate hull display. Anyone adjusting layering could think changing it moves the hull. I'm renaming it to moduleZ. Its value stays 0 and every use stays the same, so the vertex positions do not change.

I'm keeping it a named local rather than writing a literal 0 into each Vector3. A named value gives one place to change module depth later, and it shows the intent. It is a local in this loop, so nothing else should refer to it. I'll still check the rest of the method for stray uses. No behavior changes, so no new test is needed. If tests exist, the generated mesh vertices should be identical before and after, with a z of 0 for every module corner.